When the player loses a life, the score multiplier resets to 1 internally, but the on-screen Multiplier label keeps showing the old value, such as 2x. The HUD should show the reset (1x) straight away, so the displayed multiplier matches the score the player actually earns.

In LoseLife the game sets multiplier = 1, decrements lives and calls ShowLives(), but it never refreshes the multiplier label. So after a score powerup raises the multiplier, the "Multiplier" UILabel goes stale the moment the player is hit. The smallest fix is to call ShowMultiplier() right after the reset. That keeps the pattern where each state change in LoseLife is followed by its own Show call. Refreshing the whole HUD instead would also work, but it does more than this fix needs.

The integration test needs to drive this. Before the obstacle loop, I'll send a "powerup_score" and assert that the show output contains "Multiplier: 2x\n", so the multiplier is really above 1. After the three obstacles end the run, I'll assert that the label's text equals "1x". The lives check also gets tightened: it will expect the "Lives Unit: Lives" line directly after "Lives: 0". That line is probably printed by the show command, so I should confirm it matches.